Two data-access wrappers in the SMS format view, one that loads SMS format content and one that saves it, each store the logic-layer result in a temporary local only to return it on the next line. That adds noise to an already verbose file. Return the results directly, with behaviour unchanged.

The query method sets SMSFormatID and an SMSFormatKind of 0 on _sMSFormatContent. It passes that object to SystemManageLogic.Instance.GetSMSFormatContentByCondition, puts the DataSet in a local named ds, and returns it. The save method does the same with SaveSMSFormatContent, holding the int in a local called mSMSFormatID before returning it. Neither local is read anywhere else, so both are dead weight. The name mSMSFormatID is also a little misleading, since it is probably just whatever integer the save reports back.

I'll return the calls directly inside the existing try blocks. The catch blocks still run on an exception, and the return types stay DataSet and int. Evaluation order and side effects don't change, so callers need no edits. I'm not adding tests for a pure refactor. Existing coverage, if there is any, should keep passing: same query condition with kind 0, same value returned from the save.